A book that is created and synced for the first time can have bookmarks that were deleted locally before that sync. Deleted bookmarks should not go to the server. Once the book is added, they should not stay marked as dirty. The bookmark-count consistency check after adding the book should not report a mismatch because of them.

Right now the add-book request includes every bookmark in book.Bookmarks, deleted or not. The other file's comment says so outright: no dirty or deleted filtering. The handler for the add response then checks addResponse.Bookmarks.Count against book.Bookmarks.Count, and if they differ it raises an ApiConsistencyError. Once the request builder adds a `Where(i => !i.IsDeleted)` filter, the server will return fewer bookmarks than the local list holds whenever a deleted one exists. Left alone, that check would fire on every such book. So I count only the live bookmarks and use that count in both the comparison and the error message.

The deleted bookmarks were never on the server, so no delete call will ever clear them. I set their IsDirty to false so later syncs don't keep trying to handle them. They stay deleted locally. I still need to check how the response bookmarks are matched to local ones later in this block. If they are paired by index, the deleted entries have to be skipped there too. Tests should cover a new book with one live and one deleted bookmark: no error, only the live one sent, and the deleted one clean. They should also cover a book whose bookmarks are all deleted. There the expected count is zero, and the outcome depends on whether the server returns null or an empty list.